The download-finished event args can report values that disagree with themselves. Status and RequestId are public settable values filled in only by the constructors, so a caller who later sets Cancelled, Error or Content leaves Status and RequestId stale. The goal is for Status and RequestId to always reflect the event's current cancellation, error and content.

Right now both constructors of DownloadFinishedEventArgs work out Status and RequestId once. The success constructor hard-codes DownloadStatus.Complete. The other one picks Cancelled, then Failed if error is non-null, otherwise Complete. RequestId is set from content?.Id.ToString(). Because these are plain settable properties, they are copies of other state and can drift from Cancelled, Error and Content. I'll make both read-only computed properties using the same rule, with cancelled taking precedence over error. That removes the duplicated logic in the constructors and keeps one source of truth. The alternative, keeping setters and recomputing in each source setter, adds more code for no gain.

Removing the setters is a breaking change. Anything that assigns Status or RequestId, such as serializers, object initializers or other event producers, will stop compiling and needs a look. A test should cover the success constructor giving Complete, the cancelled and failed combinations (cancelled with an error still gives Cancelled), a null Content giving a null RequestId, and Status changing after Error or Cancelled is reassigned, if those stay settable.